When time runs out, every generated ball currently stops counting toward the score, and that includes balls that are no longer live. Only balls that are still live should have scoring switched off at that point. Already-finished balls should keep their scoring state, so the end-of-round score comes out right.

When the timer expires, two branches of MainGameManager walk through GeneratedBalls and set CheckScore to false on each FlickItemHandler. Each branch then clears isTriger so it runs once, until something sets isTriger again. The loop makes no distinction between balls. A ball whose life has already ended still gets CheckScore forced off. That probably disturbs scoring or cleanup that other code runs off CheckScore for those balls. The intent, going by the comment, is to stop counting only balls still in flight. FlickItemHandler appears to expose that through checklife.

I'll guard the assignment with checklife in both places, so only live balls lose scoring. I could instead filter GeneratedBalls or remove dead balls from the list. That would change list handling that other code may depend on, so the local check is smaller. I still need to confirm what checklife means in FlickItemHandler and whether it is public. A test should end the timer with one ball live and one dead, and check that only the live ball's CheckScore turns false.